The enum describing the outcome of adding hero parts (whether only parts were added or a whole hero was created) sits in the top-level `rambo` namespace. The hero module code that produces and consumes it lives under `rambo.modules`, as do the other modules. The enum should live in `rambo.modules` with the rest of the module API, so the namespaces are consistent and it is found where users expect it. Behaviour must not change: the same result kinds, with the same ordering and conversion.

Today the hero-parts method sets up a result `DynamicObject` whose `kind` field starts as `global::rambo.AddHeroPartsResultKind.AddedParts`, with `heroId` at -1 and the added amount. Each time the accumulated parts reach a hero's `partCount`, it calls `addHero`, stores the new `heroId` and switches `kind` to `AddedHero`. `convertAddHeroPartsResult` reads `kind` back, casts it to the enum and switches on its `index`. All three places name the enum by its fully qualified `global::rambo` path. Once the enum moves into `rambo.modules`, those paths no longer resolve.

This code names every type by its full `global::` path rather than relying on `using` directives, so I'll keep that style and rewrite each reference as `global::rambo.modules.AddHeroPartsResultKind`. Adding a `using` would fit the file poorly, and relying on the enclosing namespace would be fragile.

The `case 0` branch and any other index-based cases depend on the enum's constructor order, so the moved enum must keep `AddedParts` and `AddedHero` at the same indices. The field hash for `kind` (1191829844) and the other hashes stay untouched. Any other references to the old path across the project need updating too. Reflection or type-name strings registered for the enum probably need a look as well, so that lookups by name still find it.

A test should cover three cases. Adding fewer parts than `partCount` returns the `AddedParts` kind with `heroId` -1. Adding enough parts returns `AddedHero` with a real hero id. `convertAddHeroPartsResult` still maps each kind to the same converted object as before.